The `Days` method on `UsageRecorder` declares `today` and `days` up front. It assigns them inside the lock and returns the list only after the lock block ends. This detour makes a short method harder to read. Simplify it so the result is returned straight from inside the lock, with no change in behaviour.

Right now `Days` declares `DateTime today` and `List<DailyUsage> days` outside the `lock (_lock)` block. It fills both inside the lock and then returns `days` after the block. Neither variable is used outside the lock except to return `days`. `today` is only an input to the projection, and the list is built by `.ToList()`, so it is fully made before the lock is released. I can declare `today` with `var` inside the lock and return the `Enumerable.Range(...).Reverse().Select(...).ToList()` result directly from inside it. Returning from within a `lock` still releases the lock, and evaluation still happens under it because `ToList` forces the query.

Behaviour should not change. The offsets still run from count-1 down to 0, and missing buckets still come out as zeros. This matches the other small cleanups going in, which drop redundant casts. No new test is needed; an existing one that checks ordering and zero-filling for a given count is enough.